Every Kolony test repeats the same setup and teardown by hand: wait for the area to load, place a colony hearth, find its ZDO, and wait for the Kolony to settle. Afterward it destroys everything within some radius and puts the player back. These copies drift apart and clutter the tests. Founding and cleanup should each be one shared step, so each test reads as what it actually checks.

In this test, the try block moves the player to x, waits 12 seconds, and places "Jalnolor_ColonyHearth" there. It then looks the hearth up by distance under 1 from (x, 0, 0), takes its ZDO and spins Until Kolony.Sorted. The finally block destroys every non-player object within 50 of (x, 0, 0), puts the player back at `was` and runs a frame. The same blocks appear almost word for word in the sibling tests. Only the radius and centre differ, and whether KolonyApp gets closed. I'll route this through the shared Game helpers. Game.Found(x, 0f) returns the hearth ZDO, and Game.Clear(x, 0f, 50f, was) does the cleanup. This test never closed KolonyApp, so I leave close off.

Found probably does the waiting itself. So instead of looping here I assert Kolony.Sorted(hearth) straight away. That pins down that the helper really hands back a sorted hearth. If it comes back unsorted, every caller should fail loudly rather than race. The local Until may still be needed by later steps in this file, so I need to check before touching it.